Each time an image is loaded into a humanoid, the loaded generated source object is hidden and deactivated but never destroyed. Repeated loads therefore pile up invisible objects and waste memory. The old generated source should be cleaned up whenever a new load starts.

Right now, after a generated object `genGo` loads, the code renames it "gen_source_DO_NOT_DESTROY" and deactivates it. It also sets `HideFlags.HideInHierarchy` on it. Nothing keeps a reference to it, so it can never be destroyed later. The cleanup code at the start of a load destroys `_spawned` and resets `_facePatch`, `_previewAnimator` and bumps `_previewVersion`, but it never reaches the source. Each run probably leaks one hidden object.

I'll keep the hiding and naming as they are. I'll store the object in a new runtime field next to `_spawned`, and destroy it and null it out in that same cleanup block. I'm not destroying it right after load, because the spawned humanoid may still depend on its meshes or materials; the "DO_NOT_DESTROY" name suggests as much. Destroying it at the next load, after the old `_spawned` has been torn down, avoids that. I'll update the comment to match. A test should run two loads back to back and check that only one hidden gen source exists afterward.